In the InnStatistics tree check handler, the branch that recalculates a parent's check state stores the parent in a local named `ultraTreeNode`. That name reads like the node that was just clicked. It invites the next maintainer to confuse the two. Rename it so the code plainly says it works on the parent, and change no behaviour.

In the else branch, the handler takes `e.TreeNode.Parent` into a local named `ultraTreeNode`. It then runs three separate checks with `Functions.ChildrenNodesAreAllChecked` and `Functions.ChildrenNodesAreAllUnChecked`, setting the parent's `CheckedState` to Indeterminate, Checked or Unchecked. The existing comment warns that these are not else-if, so a later match overrides an earlier one. With `e.TreeNode` used right above, a local with the generic type-derived name is easy to misread as the clicked node. That is exactly the confusion to avoid in code whose correctness depends on which node's children are tested. I rename it to `parentNode` everywhere in the block.

I keep the logic, its order and the comment as they are, since this is a readability fix only. Restructuring the checks into else-if would be a separate, behaviour-affecting decision. The local is scoped to this block, so nothing else needs changing. No new test is needed beyond confirming the parent's three-state update still behaves as before.